When I right-click a camera and point at "Look Through", nothing happens: the list of cameras I could look through never opens. So I can't switch the viewport to another camera's feed from the context menu. Pointing at that item should open the list of all cameras. Picking one should show that camera's feed in the viewport and close the menu. There should be a test that covers this.

The camera context menu is built in MainScene. It gets a LookThroughButton, a LookThroughContainer panel with a VerticalLayoutGroup, and a prefab for the per-camera items. Nothing ever makes the container active, though. The controller probably expects the pointer-enter to come from its original scene setup, and that hook is missing in the code-built scene. The smallest fix is an EventTrigger on the Look Through button whose PointerEnter entry activates LookThroughContainer. It should go where the button is created, so the menu stays self-contained. A click handler would also open the list, but hover is the usual way a submenu opens, and the item is labelled as one.

The test in CameraMenuTests runs a server with two cameras, cam0 and cam1, and right-clicks cam0. It asserts the container starts inactive. It then sends pointerEnter through ExecuteEvents, which needs the UnityEngine.EventSystems using. It checks that the list holds both cam0 and cam1, including the camera just right-clicked, sorted so the order doesn't matter. It clicks cam1 and checks that only cam1 has ViewportFeedView, that the context menu closes, and that World.Errors stays empty.